After linking a TCP slave device to a configurator device, the imported tag map is saved, yet the device's open editor tab still looks modified. The import is already on disk, so the tab should be clean and keep its plain title.

Today `LinkToDevice` replaces the device's tags, saves the device and reports it updated. The open view model then runs `ImportTagsFromTemplate`, which only calls `OnModelLoaded`. That rereads inputs and rewires the map but probably keeps the pre-import snapshot, so the document compares itself against stale state. There is a second mismatch: imported tags keep the access of their map, such as `AccessType.Read`, but the device's files store no access and read it back as ReadWrite. So even a fresh snapshot would differ from what is in memory. I'd rather not force the modified flag off by hand. The clean fix is to make the in-memory tags match what was saved and to retake the snapshot with `Load(_model)`. Access then rides on the function code instead.

The new test in `DocumentFactoryTests` pins the visible outcome. It creates a "Dev" device and opens its document. It links the device to a fresh external id with a single read-only FLOAT tag, then asserts that `IsModified()` is false and the title stays "Dev".